The presenter model still relies on an external drawing library for its drawing document and storyboard node types. It should use the model's own drawing types so the library is no longer needed. The presenter code must build without ambiguous names and behave the same as before.

This class uses unqualified names from two imported namespaces. ParentStoryboard returns `this.Parent as IStoryboard`, which means the presenter storyboard. The temp-document lookup creates `new Document()` and stores it as `IDocument` in `m_tempDrawingDocumentMap` under the view index. Once `Renmevik.Model.Drawing` declares its own `IStoryboard`, `Document` and `IDocument`, these simple names become ambiguous. The reason is that `Renmevik.Model.Presenter` is imported too, and probably other imports carry similarly named types.

I could rename the new types, but that spreads churn everywhere. Instead I fix it at each use site. A `using IDocument = Renmevik.Model.Drawing.IDocument` alias beats namespace imports, so `IDocument` resolves to the drawing one. ParentStoryboard gets the fully qualified presenter `IStoryboard`, because it is about the presenter parent, not the drawing node. The document is created as `Drawing.Document`, which resolves through the enclosing `Renmevik.Model` namespace. The sibling presenter classes need the same treatment.

Tests should pin down three things:
- repeated calls with the same viewIndex return the same document instance;
- that instance is the model's drawing document;
- ParentStoryboard still returns null when the parent is not a presenter storyboard.